When a spy starts infiltrating a foreign city, the department of intelligence creates a spied-garrison record for that city. That record is not tied to the spying empire. Infiltration actions that go through the spied garrison, such as injuring the city's governor, need to know which empire owns it.

When no SpiedGarrison exists yet for the city's GUID, the code builds one with only the city GUID. It then looks up the SpiedGarrison class descriptor in the SimulationDescriptor database. The new object's Empire is never set. Anything downstream that resolves the owner from the garrison gets nothing. That probably includes the infiltration action processors, which check the empire's infiltrated spy and the anti-spy draw, and which pay costs and notify both empires. The owner is this department's own empire, available as base.Empire. So the simplest fix is to set Empire at construction with an object initializer, casting to global::Empire. That way the garrison is owned before its descriptors are added or it is registered anywhere.

I'm not changing the lookup, and an existing garrison found by GUID is reused unchanged. I still need to check whether garrisons rebuilt during XML deserialization also get their empire. A test should start an infiltration, run an injure-governor action through a player controller, and assert that it succeeds.